Two problems in the chunk-key collections. First, after some keys are removed, growing either hash set (the ChunkKey one and the long one) can corrupt the internal list of free slots. Later adds can then reuse slots badly and lose or duplicate members. Second, removing a key from ChunkKeyUniqueQueue leaves its old entry in the queue. If that key is enqueued again, it can come out at its old position instead of at the back. Removal should leave both structures fully consistent, and the queue should keep a clean FIFO order.

Both resize routines copy the slot arrays and then rebuild the buckets by walking every slot from 0 up to `_lastIndex`. Each slot gets a new `next` link for the new modulus. That includes slots freed by removals. The comment in the ChunkKey version already says so: the free list head still points at those slots by index, but their `next` links are overwritten with chain links. After a resize, the free list follows bucket chains instead of free slots. A later add can then take a live slot or walk into garbage.

The fix is to skip freed slots in the rebuild. Their copied `next` links then stay as they were, and the free list survives the copy. Freed slots seem to be marked by a sentinel: `ChunkKey.Invalid.UniqueHash` in one set and `long.MaxValue` in the other. I still need to check that the remove paths really write those values. I also need to check that no real key can carry them. I considered rebuilding the free list from scratch during resize instead, but skipping is smaller and keeps the existing free-list order.

For the queue, `Remove` only drops the key from the set. `Dequeue` and `Peek` skip entries that are no longer members. That works until the same key is enqueued again. Enqueue probably checks only the set, so the queue then holds two entries for the key. The older one is live again and is served first. I'll make `Remove` return early when the set says the key wasn't a member. Otherwise it rotates the queue once, filtering out entries with that `UniqueHash`, which keeps everyone else in order. This costs O(n) per removal, which I accept for correct order. The doc comments that describe stale entries need updating to match.

Tests should pin down three cases. First, add many keys, remove a few, and force a resize. Then add more keys and check that every expected key is a member, no removed key is, and Count matches, for both set types. Second, for the queue: enqueue a, b and c, remove a, enqueue a again, and expect the dequeue order b, c, a. Third, removing a non-member must leave the queue unchanged.